The trial balance form (FrmMezanAlmoraja) still calls several shared helpers under their old Velrato names: the sub-ledger settings, report dimensions, dimension UI, dimension tags, branch session and trial balance presentation helpers. These helpers are moving to the Sila prefix that the form's request and output types (SilaTrialBalanceRequest, SilaTrialBalanceOutput) already use, so the form needs to follow them or it stops building. Filters, branch handling, grouping and the analysis charts must behave exactly as they do now. This is a naming cleanup only.

The form calls a set of static helpers throughout its lifecycle. On load it reads VelratoSubLedgerSettings.IsEnabled() to decide whether the sub-ledger collapse checkbox and its layout item show. It then applies the cost center, project and branch layout filters through VelratoReportDimensions and VelratoDimensionUi. CaptureRequest turns the project and branch text into ids with VelratoDimensionTags.ToId. It uses VelratoBranchSession to decide whether branch filtering applies and to look up the main branch. Binding and the analysis tab use VelratoTrialBalancePresentation for GroupRows, PairTotals and Rank. The filter reset uses the dimension helpers to clear the cost center, project and branch.

These helpers are being renamed to the Sila prefix across the project. Every form that touches them has to move in the same step, because a class name change breaks every call site. The item movement, tree balance and project movement forms change the same way, so this form is one more caller. The form already builds SilaTrialBalanceRequest and reads SilaTrialBalanceOutput, which makes the mixed naming inside one method especially noticeable.

I am changing the call sites directly instead of keeping Velrato-named forwarding modules. A shim would leave two names for one helper and hide which is canonical. It would also have to be removed in a later pass anyway. The renamed calls keep the same member names and argument lists: ApplyLayoutItem, ApplyCostCenterLayoutFilter, ApplyProjectLayoutFilter, ApplyBranchLayoutFilter, ToId, Active, MainBranchId, GroupRows, PairTotals, Rank, ResetCostCenterFilter, ClearProject and ResetReportBranch. I also leave the existing style alone, including the stray Call keyword in front of ApplyProjectLayoutFilter, so the only difference is the type name.

Not everything with the Velrato prefix belongs to this batch. VelratoSessionContext.Current.CacheKey and VelratoTrialBalanceDisplayMode.Grouped stay as they are here, and the project movement form still uses VelratoPermissionEvaluator. I need to check the project for any remaining references to the renamed helpers, including fully qualified Global.PrivaFen forms like the ones in the item movement form. Any AddHandler/RemoveHandler pairs on the branch session's WorkBranchChanged event also need checking, so that a subscription and its removal never end up naming different types.

The logic has to stay exactly as it is. The branch id is 0 unless the branch session is active. The main branch is looked up only when branchValue is greater than 0. Non-grouped modes still bind a copy of the filtered leaves, and grouped mode binds GroupRows. The rank grids still take the top 10 by ma2, da2 and movement, in that order. The cost lock rule (no cost center access or ChangeTreeCost of 0) and the default period from the first of the month to today come before or around the reset calls and are unaffected by the rename.

The first check is that the solution compiles with no unresolved Velrato references to the renamed helpers. After that, a test should confirm the main behaviors: the collapse checkbox shows only when sub-ledger settings are enabled; CaptureRequest yields BranchID 0 and MainBranchID 0 when no branch session is active, and a resolved main branch when a branch is chosen; grouped mode binds grouped rows while other modes bind a separate copy; and the three rank grids each hold at most 10 rows.